The portfolio register report crashes when the spREPortfolioRegister stored procedure finishes without returning any result set. It should instead give back a report containing an empty REPortfolioTable, so callers can treat "no data" like any other empty report rather than handling a failure.

TakeFirstTable in the shared data-access code takes the first table of the returned DataSet. If the DataSet has no tables, it makes a new DataTable instead. It then always calls dataSet.Tables.Remove on whatever it picked. When the table is the new one, it was never in that collection, and removing a table the collection does not contain throws. So a procedure that only runs an UPDATE breaks the whole report instead of yielding an empty table. I guard the removal with a check that dataTable.DataSet is this dataSet. Splitting on the table count would also work, but the ownership check keeps one path and states what actually matters. The rename to tableName still applies to the new table, so the caller gets REPortfolioTable either way. Other users of TakeFirstTable probably benefit too, but that still needs a look.

For the test, I seed a Folio table and a spREPortfolioRegister that only updates it. I call PortfolioMaster.ProcessReportData with a customer view and a null sub-broker table. The test should check that REPortfolioTable is present in the result and that it has no rows.